In the fight panel, once a side's money passes the last threshold in the tactical standard list, the per-frame event check indexes past the end of that list and throws. The player and enemy event checks should simply stop firing after the final threshold, so fights continue without errors.

Each update, after `ChangeValueSlider()`, the panel compares `Playermoney` and `Enemymoney` against `int.Parse(TacticalStandard[index])` for their own counters, `indexOfSkillTimePlayer` and `indexOfSkillTimeEnemy`, and increments the counter when the threshold is reached. Nothing bounds either counter, so once a side has passed every entry, the next lookup reads beyond the array and throws an index-out-of-range exception.

I'll guard each comparison with a length check that short-circuits ahead of the lookup. The bounds differ between the two. The player branch increments the counter and then reads `TacticalStandard[indexOfSkillTimePlayer]` again to pass to `rougelikeBgMag.InitGame`, so its counter must stay below `Length - 1`, or that second read fails. The enemy branch only calls `setEnemySkill()` after incrementing, so `< Length` is enough there. The practical effect is that the player's final threshold never triggers an event, because no next value exists to hand to `InitGame`. A test should push both money values well past the last threshold for several frames and confirm no exception, that the enemy fires once per entry, and that the player stops after the second-to-last entry.